The leave-confirmation check on the product customization screen compares current modifiers against a baseline that keeps only modifiers flagged as changed. So an unmodified screen whose initial state already had customized modifiers looks different from itself and prompts needlessly. The baseline should count modifiers the same way as the current side.

Right now the current side takes every modifier from CurrentProductInfo.ProductModifiers.GetCustomizedModifiers(true) as a sorted id list. The baseline side takes InitialCustomizationState.GetCustomizedModifiers(true) but also filters on IsChanged before sorting. If the initial state holds customized modifiers that aren't flagged IsChanged, they drop out of the baseline and stay on the current side. SequenceEqual then fails even when the user has touched nothing, and the leave confirmation fires. The asymmetry is the bug: both sides already pass through the same GetCustomizedModifiers(true) call, so the extra filter is the only difference.

I'll drop the IsChanged filter so both lists are built identically, and update the comment to match. Adding the same filter to the current side instead would make the two sides symmetric but would probably hide real edits whose flag isn't set. A test should open a product whose initial state has customized modifiers, make no edits, and expect no confirmation. Adding or removing a modifier should still trigger it.